In Properties, the Setpoints table and Heat loss calculation > Room ventilation table show their rooms as rows but with no visible columns. The members are hidden from input, but they should still appear in the output. Otherwise the tables show nothing usable.

Right now the six-flag VisibleAttribute constructor sets VisibleInOutput from isVisible && isDefaultVisible and ignores isReadOnly and isViennaReadOnly. Setpoints' members were probably written with isViennaReadOnly to mean "hidden from input, shown in output", so they come out hidden everywhere. The room ventilation members use plain Visible(false), which hides them from output as well. The grid then shows rows with no columns. For the ventilation members, I'm switching to Visible(false, true), since the two-argument form already means "not visible for input, shown in output" and there is no need for a new flag. For the six-flag constructor, I'll make either read-only flag also turn VisibleInOutput on. That matches what Visible(false, true) does, and I'll add a comment saying so.

Visible stays as it is, so these members remain hidden from input. One edge to watch is operator precedence: && binds tighter than ||, so the existing expression keeps its meaning, and either read-only flag then forces output on. I need to check that nothing else passes isReadOnly while expecting the member to stay hidden from output. The test should open each room table, assert the visible captions and that there is one row per room, then click a check box and confirm the edit is kept.